The zombie and collider scripts are full of redundant casts like ((UnityEngine.Component)collArma).gameObject, even though Collider already inherits gameObject from Component. This noise makes the hit-handling logic hard to read and maintain. Strip the needless casts across these scripts without changing behaviour.

In the right-leg hit handler for the fat zombie, both the rear and the front branch take the weapon's name through ((UnityEngine.Component)collArma).gameObject.name. They pass it to queArmaHaGolpeado and hand the result to the matching damage method. collArma is a Collider, which is already a Component, so the cast is an upcast with no runtime effect. It only clutters a line whose ordering matters: damage has to be deducted before damePoercentaVida recomputes the life percentage for the animations. I'll write collArma.gameObject.name directly and leave that order and the coroutine calls untouched.

The same pattern runs through the other trigger scripts: torso and leg colliders, projectiles, stairs and entrance triggers. It includes this on MonoBehaviours, where gameObject, transform and rigidbody are reachable unqualified. I'm cleaning those up consistently, and only where the cast is a pure upcast, so the compiled member lookups stay identical. There is no new logic to test. A compile check plus a quick hit on each branch, confirming that damage and animation still trigger as before, is enough.